The hand-written binary serializers under BoostSerializers all name the object being read or written `b2`. It says nothing about the type, and in a file full of nearly identical serializers it makes each one harder to read and review. The AnimSpriteDefinition serializer should use a local name that says what the object is. The sibling serializers should follow the same pattern (SpriteAnim, SpriteCatalog, Script, the script command serializers). The binary format and behaviour must stay exactly as they are, so existing data still loads and round-trips unchanged.

In both SerializeInner and DeserializeInner the serializer casts its argument with `as` to AnimSpriteDefinition and stores it in a local named `b2`. Every field access goes through that name. The writer emits ID, Effect and DefaultAnim as strings, with null written as empty. Then it writes a presence flag for AnimList, and, only if the list is present, a count followed by each SpriteAnim through the base object-field path. The reader mirrors this: three strings, a boolean, then an Int32 count that is looped down while it is greater than zero. The name `b2` carries no meaning. The problem is purely readability, since the same anonymous local appears in every serializer of this kind.

I'll rename the local to `definition` here, and use a type-derived name in each sibling: `anim`, `catalog`, `script`, `command`. Adding helper methods or abstracting the repeated flag-count-list pattern is tempting, but it would mix a structural change into what should be a risk-free rename. A shared helper could also shift read and write order, which these formats depend on. Keeping it to a rename means the byte layout cannot change.

The things to preserve are exactly the behaviours the existing comments describe. Null strings are written as empty, so they come back as empty strings, not null. A null AnimList writes only `false` and reads back as null. A present list writes `true` and its count, so an empty list stays empty and does not become null. A zero or negative count yields an empty list. Field order, ID then Effect then DefaultAnim, must stay as it is. I must not touch the `as` casts or the null-check conditions, only the identifier. The `foreach` variable `i` stays as is.

A round-trip test would pin the behaviour down. One check is that a definition with a null AnimList comes back null. Another is that an empty list comes back empty. A populated list should come back with the same count and IDs, and null strings should come back as empty strings. It would also be worth comparing the serialized bytes with those from the current code for a fixed sample object.